Tests built on the player test base class can boot the player but cannot wait until the game's own startup steps have brought up the main menu. Boot tests and view-lifecycle tests need a dependable way to get to the MainMenu before they start asserting.

Right now the base class only gives a Boot that starts the player with a temp directory and a frame count. Nothing advances the game until its first view exists. Each test would have to step the player loop by hand and build the MainMenu path itself, which is error-prone. So I'll add a protected helper that boots and then calls UnityEngine.PlayerLoop.Step until Player.Find locates the menu. The menu path becomes a shared constant built from FirstScene.UIRootName plus "/Camera/Layer_Low/MainMenu", which lets tests click its buttons too.

The loop is capped at 600 steps, so a broken startup fails instead of hanging. It then asserts the menu is non-null, so the failure points at the boot and not at some later lookup. A test should boot twice with a Shutdown in between, since the second run is likely to skip extraction. Another should check that a view's bundle is held until its last instance is released.